The thread-static command manager leaks or breaks when it is used across several UI threads. When any one UI thread exits, every thread's manager tears itself down, so commands stop updating on threads that are still running. Separately, once an owner's registration is pruned and the owner is registered again, its visibility handler ends up attached twice. Each manager should end only when its own thread exits, and each live owner should be subscribed exactly once.

Each thread gets its own CommandManager through the ThreadStatic _instance, and each one hooks the ThreadExit event in its constructor. That event is raised to every subscriber, not only to the one on the thread that is exiting. As written, OnThreadExit calls CleanupInstance unconditionally, so one secondary UI thread closing tears down the managers of all other threads too. I'll capture Thread.CurrentThread in a readonly field when the manager is created, which happens on its owning thread. OnThreadExit will then clean up only when the current thread matches that field. Comparing threads is simpler than trying to route unsubscription per thread.

In the pruning pass, _ownerRegistrations.RemoveAll drops registrations whose owner was collected or whose CleanupCommands left them empty, but a live owner's VisibleChanged handler stays attached. When that owner is registered again, it gets a second subscription. Inside the predicate I'll still keep the entry when the owner is alive and CleanupCommands returns false. Otherwise I'll unhook OnOwnerVisibleChanged if the owner is still reachable, then drop the entry. A collected owner yields null, so there is nothing to unhook. Tests should check two things: exiting one thread leaves another thread's manager working, and re-registering a pruned owner fires the handler once per visibility change.